When a hidden item is disabled and then enabled again, it gets registered in the hidden object panel's AvailableItems list a second time. That leaves duplicate entries, which can skew item selection or counts. Each item should appear in the list only once, however often it is re-enabled.

Right now `OnEnable` on `HiddenItem` looks up the `HiddenObjectPanel` on the "Canvas" object and unconditionally adds `this` to `_manager.AvailableItems`. `OnEnable` runs on every activation, not just the first. So toggling an item off and on leaves it in the list several times, and whatever picks from or counts `AvailableItems` probably sees it more than once. The comment above that code even describes this re-add behaviour.

The smallest fix is to add the item only when the list does not already contain it. I'd rather not move the registration into `Awake` or `Start`. That would change when the panel learns about items, and the other setup in `OnEnable` (finding `Scroll`, `Content`, `GlowAnimator`) would stay on the enable path anyway. `Contains` is a linear scan, but that should be fine for a list this size. Whether `OnDisable` or the panel itself ever removes entries still needs a look; if it does, re-enabling should add the item back, and this check allows that. The comment needs updating to match the new behaviour. A test should enable, disable and re-enable one item, then check that it appears exactly once in `AvailableItems`.